The battle tests are too lenient. The heavy-chop test passes on any hp drop or any "miss", so a wrong damage multiplier goes unnoticed. The exit test never checks that loot popups clear afterwards. Both should catch real regressions.

Right now the skill test in BattleTests checks damage only by asserting that `monster.hp < hp` or that the screen says "miss". A skill that read the wrong level value would still pass, and so would one that always missed. Base ids such as 重劈 should now resolve to their level-one data: a 1.25x multiplier. So I want the test to compute the expected damage. I take `value = (int)(1.25f * melee.GetAtkp())` and a defence share of `value/2 / (value/2 + monster.GetDefp())`. The damage `hp - monster.hp` must then be one of two amounts, each floored at 1: `value*share` or `value*2*share`. The second is probably the critical case. A miss no longer satisfies the test. That is deliberate, though it still needs a look whether misses can happen in this setup.

For the exit test, I let `frames 200` run after the exit opens. I then assert that `LootList.main.transform.childCount` is 0, which pins down that loot entries expire on their own. If they don't, the loot-list cleanup code needs attention.